In the component library panel, the GalvaRia icon preview ignores the size pattern picked in the editor and always renders with one fixed value, so changing the size shows no effect. The preview should follow the selected size pattern. The variant colour-state rows should also keep rendering correctly now that each state group exposes its rows under a different name.

The icon preview builder creates a GalvaRiaIcon with IconKey taken from _selectedGalvaRiaIconKey. SizePattern, though, is hard-coded to IconSizePattern.scape, a member whose name is unclear and probably not a real pattern. The panel already keeps _selectedGalvaRiaIconSizePattern, whose default is becoming IconSizePattern.Standard in place of Small. The fix is to bind SizePattern to that field, the same way the key is read. I won't add a separate default here, because the field already holds the initial value. A test should check that the built icon carries the selected pattern, and Standard before any selection.

In the variant colour-state selector, both the click handler and the initial render pass stateGroup.ColorEditors to BuildComponentVariantColorStateRows. The state-group type now exposes those entries as Rows, probably because a group carries more than colour editors. So both call sites have to read Rows. The initial render's First lookup stays safe, because ResolveSelectedColorState always returns a state present in stateGroups. The group definition and BuildComponentVariantColorStateRows's parameter type still need a look so they line up.